The PDF export dialog does not know which data to print. It sets the trace count and the column window, but never says which working data file, colour palette or amplitude scale to use. The PDF therefore does not match what the main form shows. The export should print the same file, palette, scale and sample window the user is looking at, one trace per unit.

Right now the dialog's load routine fills in the language code and the PDF name. It takes the channel count from Long08, sets the multiplier to 1, and reads FirstColumn and LastColumn from the main form's lblStart and lblEnd. If LastColumn is not past FirstColumn, it falls back to Long08. It never sets the data source, the palette file, the scale or the display width, so rendering probably relies on whatever those members happen to hold. I want to set them explicitly. UseAlternateSource is turned on. By default DataFilePath comes from App.Globals.Text12, which is the working file with Long08 + 4 Singles per trace (the same layout dlgBath reads). PaletteFilePath defaults to Text25 and Scale to Factor06.

When Form03 is the main form, I override these with its lblTempF, lblPalette and lblMaxB_y values, so the PDF matches the screen. The palette has to be drawn and built after the path is final, which is why DrawBMP_Paletter and BuildPalette run after the override. DisplayWidth is calculated only after the LastColumn fallback, so it uses the final value of LastColumn. A test should check that the main-form values win when that form exists, and that the Globals values are used otherwise.